The subsystem-management commands still point at the old ZalviNex common-function library, the JalnoVik palette set class, the JalnoVik library manager utility and a ZalviNex icon resource. The rest of the product now ships and is tested under the HyDrawCAD names, so this plugin needs to follow or it will probably no longer build or load next to the renamed assemblies. The Manage Subsystems palette should still open with its icon and saved size, and the data path fallbacks should keep working against the HyDrawCAD library manager. Users should notice no change in behaviour.

Right now VESTCommands imports ZalviNex_CommonFunction and holds the palette in a Shared field typed as JalnoVikPaletteSet. The command that opens the palette creates that palette set with the localized "ManageSubsystems" title and a fixed GUID, adds the ManageSubSystem control, sets the icon from My.Resources.ZalviNex2017, sizes it from My.Settings.PalleteSize and shows it. Separately, when the local, corporate or general data path is blank, it asks a JalnoVikLibraryManager_Utility.CUtility for its DataPath and copies it over only if that folder exists.

The trouble is that these names no longer match the assemblies and types the rest of the solution uses. The new host tests configure HyDrawCAD2024_Utility.CUtility against a "HyDrawLibrary" folder and import HyDrawCAD_-prefixed namespaces, so the common functions, palette set type and library manager utility are probably all published under HyDrawCAD names now. Keeping the old references would leave this project pointing at types it can't resolve.

I'll go with a straight rename of each reference and leave the logic alone. The alternatives the code hints at, such as keeping the old imports through an alias or writing a local wrapper around the palette set, would just carry the old naming further and make the next cleanup harder. The behaviour around these calls is already correct. The palette GUID "463F1CF4-8DD2-48AF-86A2-9EBAE8CEAB52" must stay exactly as it is, because AutoCAD probably stores the palette's docking and size state under that GUID, and changing it would drop users' layouts. I'm also leaving the resource string keys "LoadingJalnoVikLibraryExplorer" and "JalnoVikLibraryExplorer" alone. They are lookup keys into the localization resources, not type names, and renaming them here without renaming the resource entries would produce blank or missing text.

Some things change together with this file. The icon now comes from My.Resources.HyDrawCAD2017, so the project's resources need an entry under that name, either renamed or added, and I still need to check the resx. The project references also have to point at the HyDrawCAD common-function and library manager assemblies. All three data path fallback blocks (local, corporate and general) build the library manager utility the same way, so all three must change. Missing one would leave a compile error or a stale reference. The remaining imports (TalvaBex, VestLocalization, HyDrawCAD2024_Utility) stay as they are.

Edge cases stay as they were. If the library manager's DataPath points to a folder that doesn't exist, the setting is left blank for the later validation. The general DataPath block still runs after whichever local or corporate branch was taken. I should confirm that HyDrawPaletteSet has the same constructor shape as before (a title and a Guid) and exposes Add, Icon and Size the same way. If it doesn't, the rename alone won't be enough.

A test should load this commands assembly in the host, run the command that opens the palette, and check three things: the Shared ManageSubSystemPaletteSet and mypalete are filled in, the palette has its icon, and no exception escapes. A second case should start with a blank DataPath and check that it is filled from the HyDrawCAD library manager when that folder exists and stays blank when it doesn't.